Several names in the TV7 device code say nothing about what they are. There is the nested service-command struct `__Ctest`, the static helper class `Module1`, a cleanup method `kw` and a `Dispose` parameter `t`. Give them descriptive names so readers and callers of the shared helpers can follow the code. Behaviour must not change.

`TAllModbusDataSlave.__Ctest` holds a service command as a code and a float value. It is the type of `m_Info.m_ServiceCmd`, and its size feeds the register-count calculation for `TVarProperties.ServiceCmd`. `Module1` holds shared helpers such as `ConstStrIllegalVal` and `delete`. `kw` frees `m_pAll` and nulls it. `Dispose(bool t)` calls `kw` only when `t` is true. I am renaming these to `TServiceCmd`, `Globals`, `ReleaseData` and `disposing`. The last follows the usual dispose-pattern convention and makes clear that `Dispose(false)` frees nothing. That behaviour stays as it is.

This is a pure rename, so every reference has to follow. That includes the `sizeof` in the parameter table, the two `ConstStrIllegalVal` string formats, and the `delete` call in the PC device's cleanup, which lives in a different namespace. Other uses of `Module1` across the project probably exist and still need a search. The struct layout and the `>> 2` size calculation do not change. A build is the main check. A test could also pin down that `ServiceCmd`'s address and size come out unchanged.